The loop that seeds a user's folder from the template directory is hard to follow. A variable named destFullPathName actually holds a template path, and a comment is needed to explain that. Rename so the code reads plainly, with no change to which files get copied.

Inside the loop over the files returned by Directory.GetFiles(templatePath), sourceFullPathName is assigned f but never used. destFullPathName is built from templatePath, so it is really the source. destReplaceFullPathName is built from userPath and is the real destination. A comment has to warn readers about this. The behaviour itself is fine: copy the template file into userPath only when no file of that name exists there yet, with overwrite set to false. I only want the names to match their roles. sourceFullPathName becomes the template path and destFullPathName becomes the userPath path. The unused variable and the explanatory comment then go away.

I could pass f directly as the source. Rebuilding it from templatePath plus GetFileName(f) keeps the existing construction and should produce the same path, so I keep that and avoid any risk. Other files are getting the same kind of naming cleanup. A test should confirm that missing template files are copied and that existing user files are left untouched.